The player's first scene runs a cut-down sign-in: the system check, the service status and a login step that always tries the saved login and then the device login. The game's real sign-in also goes through the asset bundles and the server selection, and the server dialog decides how to log in: as before, as a new game, or with a custom user id that is kept only if the player asks for that. None of this can be exercised today. The sign-in should run the full sequence in order, the login should wait for the server choice, and each of the dialog's choices should be testable.

Right now the manager root adds three sign-in steps: AuthProcess_SystemCheck, an AuthProcess_ServiceStatus that gets `_isEnabled` set by hand, and an AuthProcess_Login with `autoLogin` off and fixed `loginOrders` of Saved then Device. The start tests call `UnityPlayer.Run(60)` and expect `isProcessed` and all steps to succeed. That covers the saved and device logins only. The server selection never appears, so a new game, a custom user id and the toggle that keeps it are never reached.

I want the order the game actually uses: system check, service status, asset bundle, select server, then a login that runs after the server is chosen. One approach would be to keep AuthProcess_Login and change its orders depending on the dialog. The game already has a better fit in AuthProcess_LoginRef. It uses the LoginStarter of whichever scene the server choice loads, so the loaded scene decides how to log in. I'll give each of those scenes its own starter. Town gets Saved then Device. A "NewGame" scene gets NewUser, and a "Restart" scene gets TemporaryUserId. Those two also get a SceneLogic with the hero as the default character, so a logged-in user goes on to the character's scene.

The demo's intro goes through the same sign-in, so it needs a LoginStarter with Saved and Device as well. I'll expose a shared helper on FirstScene so the intro and the scenes build their starters the same way. AddStep becomes generic, sets `_isEnabled` on every step and returns the step. That lets me set the service status's `serviceStatusURL` inline, pointing at a ServiceStatus directory under the working directory. The status file itself probably still has to be added there.

The server dialog needs the controls the game's dialog expects. These are a new-game toggle wired to OnChangeNewGame, a custom id input whose end-of-edit calls OnChangeCustomId, and a save-custom-id toggle that also calls OnChangeCustomId. All three are set as persistent listeners, as the inspector would set them.

There are edge cases to cover. If the custom id is not a GUID, the login should fall back to the saved login instead of failing. A custom id that is used without the save toggle must not end up in the saved login info. Because the custom id is handled at end of edit, a test probably has to tap the save toggle before typing the id, so that the edit sees the toggle's state.

For the tests, I'm assuming the test base has a Play helper that runs frames, feeds lines such as taps, and returns what was printed; that needs a check. The first test stops after 60 frames. At that point it checks that the data proxy's loading log contains "Message/ServiceStatus/OK", that the manager is still processing with "Login" as the current step, and that nobody is logged in. After a tap on BtnServer, it checks that everything succeeds, and that "Enter - " appears for each of the five steps in order. A second test starts a fresh player for each choice. The device login and a new game must give different users, and the town must load. A custom id must log in as itself without being saved. With the toggle on, an invalid id must come back as the new game's user. With the toggle on and a valid id, the custom id must be used and saved. The existing tests only need a BtnServer tap before they can expect a login.